Calling CheckForAds by itself does not run a working connection check and may log errors. The request timeout only stops an unanswered check the first time. The ad manager's "already created" guard does not hold across instances. Ad checks should behave reliably on every request.

CheckForAds starts checkInternetConnection by its string name. That coroutine takes a callback, and starting it by name here does not supply one. A standalone check therefore probably fails instead of updating IsConnected. I will start it the same way RequestInterstitial does: call the method directly with a lambda that assigns the result to IsConnected. Both paths then report through the same property. TimeOut waits 5 seconds and stops `check` only while answerReceived is false. Nothing clears that flag, so after the first reply every later timeout does nothing. RequestInterstitial should reset answerReceived before it starts TimeOut, and the comment in TimeOut needs rewording to match. The `created` flag is per instance, so a fresh ADManager always sees false. Making it static lets the guard, probably a keep-one-instance check, apply across scenes. Its uses elsewhere in the class still need a look.

A test should call CheckForAds on its own and poll answerReceived through reflection until it turns true. It should then assert that it did and that no exceptions were raised. That pins down that the by-name start has been replaced with one that delivers a result.